The model test suite checks the basic stock record, but several other forecast areas have no tests at all. These are the provision-style records (obsolete stock, income tax provision, dividends), capital account changes and reserves, other creditor/debtor balances, memo records that count sales units, and adding assumption records. A regression in any of them would go unnoticed until it shows up as wrong numbers in a user's forecast or balance sheet. I want tests that pin down how each of these behaves today, including how it flows through to the capital balance, the main bank account and the quarterly balance sheet.

The existing tests build a forecast with NewForecast and assert on one record's monthly values, for example the stock record's PricePerUnit and StockBalance. That pattern works, so I'll keep it: build a fresh forecast, set inputs through SetValueFromDisplay or a derivation, recalculate, and assert on GetBalance at specific periods. Records that need a section use the existing Section<T> helper with AddRecord, some with a NodeType.

For provisions, the behaviour I want pinned is that NetProvisioning nets write-offs against new provisioning and carries the running balance. Obsolete stock gets 30 provisioned in period 0 and 10 written off in period 1, so the balance should read 30 then 20. Tax and dividends each write off the whole amount in a later period, so the balance should hold the full figure right up to the write-off and then drop to zero. I check the period just before the write-off and the write-off period itself. That boundary is where an off-by-one would show. The income tax record's name is tied to Settings.IncomeTaxProvRecordName, so I also assert that the two match and that changing the setting renames the record. These records seem to recalculate from their inputs without an explicit calculate call, so I assert straight after setting values. If that assumption is wrong, the test will say so quickly.

Capital changes are the most involved. A new CapitalChangesRecord should default to a ReceiveToCapital derivation. Switching to ReceiveToRetainedEarnings should route cash through RECashInOut. TransferToCapital should move the amount out of retained earnings, negative in RETransferInOut, while leaving CapitalReceiptsPayments at zero. A CapitalReserveRecord should default to TransferInFromCapital, and a transfer into it is entered negative. Here I need both CalculateAllBudgetRecords and CalculateAllSystemRecords(true), so the system capital record and the bank account pick up the budget records. The expected totals follow from the inputs. Capital starts at 1,000, gains 500 from the bonus issue and loses 300 to the reserve, giving 1,200 by period 3. The bank shows 1,000, then 800 after drawings, and stays at 800 because the transfer involves no cash.

For other creditors, the CapitalIn derivation is a formula. Adding a decimal operand of 100 gives a steady monthly receipt. After twelve months the liability should sit at -1,200 and the bank at +1,200. I also want to cover the report side. A quarterly balance sheet from DefaultReportCollection should show -300 for the first quarter. The comment I'm writing says that figure follows the opening column, and I read it from the row named after the record at column index 5. That index is tied to the table layout, so if the report columns change this assertion will need updating. Better that than missing a change silently.

For memo records, I set up a sales PnLRecord with CalculateFromUnits, 10 units at 5 each across all twelve months, and calculate it. A memo record using MemoSalesUnits with that sales record selected should then report 10 units in both the first and last month. Checking both ends confirms the whole range flows through. While I'm in that area, a cheap extra assertion is that adding to the assumptions section returns an AssumptionRecord.

These are additions to an existing test class only. No production code changes, and I expect them to pass against current behaviour. A failure would point at either a bug or a wrong assumption on my part, and I would look at that before adjusting any expected value.